The string-search and comparison enums in the add-in are named inconsistently from one place to the next. The pivot table label and value filter handlers use abbreviated members like NExact, Begin and NContain. Other code uses STARTSWITH-style capitals, or forms like DoesNotBegin and StartsWithNot. One comparison value is spelled Equals in some places and EqualTo in others. This makes the code hard to read and easy to get wrong. I want every caller, including the pivot table menu handlers and the in-cell chart menu, to use one consistent, readable set of names. Menu behaviour should stay exactly as it is today.

The menu dispatch here maps command ids to core calls. The label filter cases pass SearchStringTypes members such as NExact, Begin, NBegin, End, NEnd, Contain and NContain. The value filter cases pass ComparisonOperators.Equals and NotEquals. The fifth in-cell chart entry passes MicroChartTypes.Column. Elsewhere in the project the same concepts appear under quite different spellings. The relational builder uses Begins, DoesNotBegin and DoesNotEqual. The Application Insights filter code uses StartsWithNot and ComparisonOperators.Equal and Unequal. A UI control uses all-caps STARTSWITH and NOTEXACT. The root problem is that there is no single vocabulary.

I'm settling on a "StartsWith / NotStartsWith" style: StartsWith, EndsWith, Contains, Exact, each with a Not-prefixed negation, plus Unknown for the empty case. For comparisons the names are EqualTo, NotEqualTo, LessThanOrEqualTo and GreaterThanOrEqualTo. Some of these names already appear unchanged in the relational code (Contains, NotEqualTo, LessThan, GreaterThan), so I'm extending the style the code already partly uses rather than inventing a fresh scheme. I considered leaving aliases in the enums for a transition period. Aliases would let the old and new spellings keep living side by side, which defeats the purpose, so I'd rather rename outright and let the compiler find every caller.

In this file the mapping is mechanical. The label menu cases move to NotExact, StartsWith, NotStartsWith, EndsWith, NotEndsWith, Contains and NotContains. The group-apply case still shares the Contains branch. The value menu moves to EqualTo and NotEqualTo, and the in-cell chart uses MicroChartTypes.Columns. The main risk is a negation getting swapped with its positive form, for example mapping "nbegin" to StartsWith, which would still compile. So I'm checking each id's n-prefix against the Not-prefixed member. The other enum consumers in the filter builders and the search-type dropdown need the same treatment. There are probably more references in files I haven't touched yet, and the build will tell me.

Tests should pin down behaviour, not names. Each pivot label menu id should reach GridPivotTableLabelFilter with the matching positive or negated type. The two equality value ids should map to EqualTo and NotEqualTo. The dropdown's index-to-type round trip should keep the same eight positions. The generated SQL and query strings for negated searches should still carry their negation.